In the HQ popup, pressing the add-space button charges gold tickets as soon as the button is tapped. The confirmation box appears only afterwards, so a player who taps "No" has already paid and gets nothing. Separately, if the upgrade timer runs out while the instant-finish confirmation is still open, confirming it can still try to charge for an upgrade that is already done. Players should be charged only for actions they actually confirm and that are still pending.

Right now the add-space click handler reads the expand cost from the system table through GetExpandGoldTicket. It calls ProcessNeedGoldTicket and then opens the YESNO message box. MsgCallBackAdd only calls AddSection and refreshes the labels and sprites. So the charge happens before the player decides, and declining still costs tickets. I'll move the cost lookup and the ProcessNeedGoldTicket call into the isYes branch of MsgCallBackAdd, ahead of AddSection, and return early if the charge fails. I'm not going to refund on "No". The fix is simply not to charge until the player says yes. The old comment gets replaced with one that says where the charge now happens.

MsgCallBackInstance has a related gap. The cost comes from the instance button's point, which RemainTiming keeps updated. But if the timer completes the upgrade while the box is open, m_UpgrageTime is cleared, and "Yes" would still go ahead. I'll guard that branch with m_UpgrageTime > 0 so a finished upgrade is not charged again or finished twice. I'm assuming that completion clears m_UpgrageTime to zero or below. I still need to confirm that in whatever handles timer completion.

Tests should check three things. Declining the add-space box leaves the gold ticket count unchanged. Confirming it deducts exactly the expand cost and adds one section. When the player lacks tickets, confirming adds no section. For the instant path, a test should let the timer expire with the box open and then confirm. The ticket count should not change and nothing should happen.